Restarting the IP camera grabber right after stopping it does nothing: Start sees it still running and returns while the old worker is winding down. A failing camera also makes the grabber retry in a tight loop that burns CPU. Stop/start cycles should work reliably, and errors should not spin the processor.

Right now Start returns as soon as IsRunning is true. Stop sets stopSignal, raises OnGrabbingStopped and aborts the request, and IsRunning stays true until the worker thread leaves its loop. So a Start that follows a Stop within that window is silently ignored. My plan is for Start to tell the two cases apart. If stopSignal is not set, the grabber is truly running and Start returns. If stopSignal is set, Start joins workerThread and then starts fresh. I prefer joining over polling IsRunning or recreating the thread blindly, because it guarantees the old loop is gone before shared fields are reset. One case still needs a look: a Start call from the worker thread itself would deadlock on the join. The related buffered grabber guards its join with a current-thread check.

In Stop, the worker may clear httpWebRequest between the null check and Abort, so I read it once with the null-conditional operator. HandleException only writes the report, and the retry follows at once. A 250 ms sleep there slows retries while the camera is unreachable. A test should show that Stop immediately followed by Start ends with a running grabber on a new thread.